The video filter classes refer to option flags and pixel formats through names that no longer match the current naming of the AvOptionFlags and ColorFormats members. They use the raw FFmpeg-style AV_OPT_FLAG_… flag names and upper- or mixed-case pixel format names such as GBRPF32. The exposure filter has to use the current names so that it builds and stays consistent with the other filter definitions. Its behaviour must not change. It keeps the same pins, option names, defaults and ranges.

Today the exposure filter builds its ConstFlags1 constant and the flags on its two float options, "exposure" and "black", from AV_OPT_FLAG_VIDEO_PARAM | AV_OPT_FLAG_FILTERING_PARAM. These are written unqualified, so some static import or alias of the flag names is probably in play. Its input and output pins accept ColorFormats.GBRPF32 and ColorFormats.GBRAPF32. The members of the flag and format types now go by VideoParam and Filtering, and by lowercase pixel format names matching FFmpeg's own spelling (gbrpf32, gbrapf32). The old references therefore need to move to the new names.

I keep the unqualified style this file already uses: VideoParam | Filtering, not AvOptionFlags.VideoParam. Other filters such as rgbashift qualify the names, but changing the style here is outside this task. I should still check that whatever makes the bare names resolve now exposes the new member names. It is a pure rename, so the exposure option's −3 to 3 range and the black option's −1 to 1 range stay the same, with 0 as the default for both. The option name that reuses ConstKey ("exposure") also stays, and so does the comment warning that renaming the key would rename the option. The flag combination must keep the same underlying value.

Sibling filters such as erosion_opencl, estdif, chromakey_cuda, rgbashift, roberts_opencl and removelogo get the same treatment. Notably, OpenCl and Opencl both become the same lowercase opencl while Rgba becomes rgba, and I need to sweep for any leftovers. A test should check that exposure's pins list exactly gbrpf32 and gbrapf32. It should also check that both options carry the video and filtering flags, keep their defaults and bounds, and serialise the same as before.